The clock HUD's "Settling" label and stop lamp ignore which event is being settled toward. While the warp descends toward real time, any row showing the wanted event reads "Settling", and the stop lamp stays a plain On. The warp is actually easing in toward that event. The indication should match that: "Settling" only for that event, and the lamp showing caution while the descent runs.

Today the settling string is set whenever there is a wanted event while warping and `_services.TimeWarp()?.OrbitTapDescentActive` is true. It never checks that the recorded stop is for that event or that the stop is still ahead. The stop lamp per row only checks `IsFor` and `CanStop`. So a row whose stop is mid-descent shows a steady On, as if stopping were idle and ready. Both places need one notion of "settling": the target is this event, the stop time is still ahead of `EvalTime`, and the descent flag is active.

I'll put that predicate on WarpToPlanner as `Settling(world, warp, in evt, lead)` so the label and the lamp agree. In the lamp, a settling row turns Caution instead of On. The label now requires `Settling` on the wanted event. Also, `TimeWarp()` can be null, so the check uses a pattern match. Tests should pin three cases: no "Settling" when the descent is inactive or the stop time has passed; Caution on the target row during descent; On once the descent ends.